When a device is detected, the series combo box should preselect the device's actual type. Today it picks the wrong series, or fails outright, whenever the series names sorted alphabetically do not line up with the type ids in order. Users then see the wrong model list.

Right now, after the search finds a device, I load its definition and set combType.SelectedIndex to the type id minus one. As the existing comment says, that only works while the series list, sorted by name, shows type ids 1, 2, 3 in that order. Once a series is renamed, added or removed, the index points at another series. It can also fall outside the list's range and throw. Selecting the type refills the model list straight away, so a wrong series means combModel.Text cannot find the detected model's name either.

The combo already carries the list of Device_typeVO objects in its Tag, in display order, probably placed there when it was filled. So I'll scan that list for the entry whose Device_type_id matches and select its position. I'm not trying to re-sort or renumber the items. If Tag is null or no entry matches, I leave the selection alone and don't throw. I still need to check that Tag is really filled in the same order as the items. A test should use type names whose alphabetical order differs from their id order and confirm that both the right series and the right model are selected.